When setting a frame on either realm port fails, the exception is silently swallowed, so the caller waiting on the update's response port never hears back, and the bitmap used for the frame is never released. Failures should be reported to the caller, and the bitmap should always be freed.

Both frame-update handlers lock the bitmap `b`, call `SetFrame` on `_realmPort1` or `_realmPort2`, and then `SpawnIterator` with `GetVariable1` or `GetVariable2`. The catch block is empty, so any exception vanishes. On that path nothing is ever posted to `update.ResponsePort`, and the requester probably waits forever. The finally block unlocks the bits but never disposes `b`, so the GDI handle leaks on every frame, whether the call succeeds or fails.

I'll catch the exception as `ex` and post `Fault.FromException(ex)` to `update.ResponsePort`, which fits the fault pattern these ports use. Disposal belongs in the finally block, after the conditional `UnlockBits`, so it runs on both paths. Both handlers need the same fix. I assume the success path posts its own response somewhere, and that still needs a check. A test should force `SetFrame` to throw and then assert that a Fault arrives on the response port and that the bitmap has been disposed.